The hand ranker's low-hand evaluation goes by generic names: `EvaluateHand` and `ScoreHand`. Next to `EvaluateBestHand` and `ScoreBestHand`, nothing in those names says they score only the qualifying low half of a hi/lo hand. Callers in the tracking and hand-selection code have to read the comments to learn that a negative score means "no low". Separately, the tracking code has a one-line wrapper with a misleading name around the high-hand scorer. The low-hand entry points should be named for what they do, and the misleading wrapper should go, with no change in behaviour.

Today `HandRanker` exposes `EvaluateHand` publicly and `ScoreHand` internally, and both wrap a private `ScoreHand` overload that writes the best five ranks into a span. Together they compute the low score: a negative result means no qualifying low, and `EvaluateHand` returns null in that case. `FormatHandSummary` then falls back to `StringTable.GetString465()`. The local variable holding that text is called `only5`, which tells a reader nothing.

I'm renaming all three overloads to `ScoreLowHand` and `EvaluateLowHand`, and renaming the local to `low`. That makes them read as the counterparts of `ScoreBestHand` and `EvaluateBestHand`. I'm renaming rather than adding low-named aliases next to the old names, because leaving `ScoreHand` in place would keep the ambiguity alive. The method bodies stay untouched, so scoring, the null path and the summary text are unchanged.

The internal callers must follow. The tracking code calls `HandRanker.ScoreHand` in its hi/lo branch, and `HandSelection` calls it when `includeLow` is set. In the same tracking code, `ComputeSharedCost` only forwards to `HandRanker.ScoreBestHand`, and its name hides that it is the high-hand score. I'll inline the call there and delete the wrapper. Because `EvaluateHand` is public, anything outside these files that calls it will break. I still need to search for other references, including tests.

Tests should pin down three things. `ScoreLowHand` returns the same value that `ScoreHand` returned for both a qualifying and a non-qualifying low. `EvaluateLowHand` returns null when there is no low. The multiline summary still substitutes the fallback string in that case.